Drawing member labels with material labels turned on can crash when a selected member has no material assigned. The label code reads the material's name without a check. Members without a material should draw an empty label instead of throwing, so the view keeps working.

When ModelDrawer.ShowMatLabels is on, this drawing code calls Model.CurModel.Struct._CurDrawer.DrawShuffledLabel with Mat.Name. Mat can be null, probably for a member that was never given a material. In that case the code throws a NullReferenceException before the label is drawn. It also never reaches the next statement, which sets the DataContext of the last child on the canvas to SelectedLine.

I pass an empty string when Mat is null and otherwise pass Mat.Name. I prefer this to skipping the label call. The next statement reads the last child of aCanvas and assumes it is the label that was just drawn. If no label were drawn, that statement would set the DataContext on some other element. With an empty label, the pairing of label and member holds, and the label still disappears with its member. A test should draw a member with a null material while material labels are on, and check that nothing throws and that the new label's DataContext is the member.